The change-detection code for the digital inputs (the DI64 daughter card path and the board's own inputs) takes two statements to compute the changed bits where one would do. Tidy this into a single readable statement without changing which input events are raised.

Right now both places alias the previous-inputs BitArray into oChangedBits. They then reassign it from Xor against the current bits. BitArray.Xor works in place and returns the same instance, so the reassignment adds nothing. oChangedBits always ends up as the previous array, mutated to hold the changed bits. Writing it as one initialisation from PrevDigInputsBits.Xor(CuDigInputsBits), and likewise for moPrevDigInputBits, keeps exactly that behaviour. It also reads more honestly. I am not switching to a copy before Xor here, because that would change what the previous array holds afterwards and is a separate question.

The existing comment still holds: the previous array is modified and then replaced after the loop. For the daughter path, I should still check that PrevDigInputsBits is reassigned afterwards too. A test should confirm that the same bit indices raise events before and after this cleanup.